On Android, the Xamarin.Forms app has no way to let users pick a colour. I want a native picker dialog with a brightness slider and no alpha slider. It should return the chosen colour, or Color.Default if the user cancels, and remember the last colour under a preference name. The colour-picker binding library needs to expose and compile everything this requires.

The binding's ColorPickerDialog.Builder declares its ColorPickerView property as public virtual without an unsafe context. The new binding method invokers, such as AlphaSlideBar's GetAttrs and UpdatePaint and ColorEnvelope's Color getter, are all marked unsafe because this style of generated invoker works with JniArgumentValue pointers and stackalloc. The Builder getter probably calls into Java the same way, so it needs to compile in an unsafe context. I'm marking the property unsafe rather than wrapping its body in an unsafe block, which keeps it consistent with the other bound members. I still need to check that the binding project enables AllowUnsafeBlocks.

This supports the Android ColorPickerService. The service seeds ColorPickerPreferenceManager only when the current colour isn't Color.Default, so an unset colour keeps the saved one. It then builds the dialog through the Builder. A test should confirm that the binding builds and that OK resolves with the envelope's colour while Cancel resolves with Color.Default.